Rotating a PhysX joint in the editor does nothing to its joint axis. The orientation is ignored, so a revolute joint keeps its default axis whatever way it is turned. The joint's global axis should follow the orientation set on the shape, so that what the user places in the editor is how the joint behaves in the simulation.

The managed joint class in PhysXManaged stores a position and a direction (m_dirX/m_dirY/m_dirZ). Its SetOrientation is probably left to the base behaviour, so a yaw of 90 never reaches the native descriptor's GlobalAxis. I'll override SetOrientation and compute the joint axis as the local x axis turned by yaw about z, then pitch about y. Roll about x leaves that axis unchanged, so it can be ignored. This gives cos(yaw)cos(pitch), sin(yaw)cos(pitch), −sin(pitch). Converting only the axis direction is simpler than keeping a full rotation matrix, because the joint descriptor only needs the axis.

In the test, I set orientation 90,0,0 before switching the joint to revolute. That also checks that the direction survives the rebuild of the descriptor. Then I assert that GlobalAxis is (0,1,0). Cos(90°) comes out as a tiny nonzero float, so I round each component to five decimals before comparing, which needs System.Linq.